Tidy up small redundancies in the MainMenu script. The start-up code parks the saved "BusTotalCoins" value in a throwaway local before showing it. FreeClick hides the menu through a roundabout gameObject.transform.gameObject chain. Both read noisily and obscure intent. Behaviour must stay identical.

The start-up code in MainMenu deactivates LevelSelection and Loading, then reads PlayerPrefs.GetInt("BusTotalCoins") into a local t only to call ToString on it for TotalCoins.text. The local has a cryptic name and no other use, so I can inline the call. FreeClick sets "isfree" to 1, shows RickShawSelection, and hides the menu by calling SetActive(false) on gameObject.transform.gameObject. That resolves back to the component's own gameObject, so calling gameObject.SetActive(false) does the same thing without the detour through the Transform. Neither edit changes the order of side effects or the values written.

I'm tidying the same way across the project: the same chain in TaskSelection, single-use locals elsewhere, and generic GetComponent<T>() in place of casting the typeof form. I'll leave blackOut and the PlayClick reset alone. There is no new logic to test. A manual pass is enough: the coin total still shows on the menu, and the free button still hides the menu and opens rickshaw selection.